The zoom step factors (1.2 for zoom in, 0.8 for zoom out) are hard-coded as bare literals inside ZoomIn and ZoomOut. They should be defined once, as named shared settings beside the app's other tunables, so the zoom step is easy to find and adjust consistently.

Right now ZoomIn multiplies _zoomManager.ZoomFactor by a literal 1.2f and ZoomOut by a literal 0.8f before calling ZoomTo and firing FireEvent_AskForRedraw. Nothing names these numbers, so anyone tuning the zoom step has to hunt through method bodies. The same cleanup is going on elsewhere: the balloon tip timeout of 2000 is also moving into Interface.Constants. I'm naming the two factors in the Constants class and using them here. The values stay 1.2f and 0.8f, so behaviour is unchanged. The two are not reciprocals, so zooming in and then out does not return to exactly the starting factor. That is true today and I'm not changing it here.

I probably need to check that Constants in this namespace resolves to the intended class, since the other file qualifies it as Interface.Constants. I also need to confirm the new members are floats. A test should check that ZoomIn still scales ZoomFactor by 1.2 and ZoomOut by 0.8, that both still return false when there is no image, and that both still return true when an image is loaded.